The subscription service shares one list of client callback channels across all calls. Subscribe, channel-close cleanup and Notify all touch that list with no coordination, so concurrent WCF calls can corrupt it, register the same client twice, or make a broadcast throw when a client joins or drops mid-iteration. Subscriptions and broadcasts must behave correctly under concurrent use.

Right now CallbackChannels, which is a List of ICallback, is used from three places with no synchronization. Subscribe does a Contains check and then an Add. Channel_Closed calls Remove with the sender cast to ICallback. Notify walks the list directly with ForEach. Concurrent WCF calls can interleave these. Two subscribes on the same channel can both pass Contains, so the client ends up added twice and a second Closed handler is attached, which breaks the stated AlreadyRegistered contract. A close or subscribe during a Notify changes the list under ForEach, which probably throws InvalidOperationException and aborts the broadcast to every client.

I'll lock on the list instance itself. In Subscribe the Contains check, the Closed hookup and the Add all sit inside one lock so they happen as a unit. The Remove in Channel_Closed also takes the lock. For Notify I don't want to hold the lock while calling out to clients, because callbacks can be slow or block. So I copy the list with ToList under the lock and iterate the copy. A client may then still be notified just after it closes, but the existing try in Notify already covers that. Tests should cover parallel duplicate subscribes returning exactly one Registered, and closes happening during a Notify without an exception.